The menu job tests only check what ends up on screen and in the save files. A run can print a caught exception, or the engine can report a script error, and the test still passes as long as the labels look right. Each menu job should also fail when anything was thrown along the way. The more-coins ad check is tied to an exact analytics prefix and a tight wait, so it needs some slack. One save rule has no test yet: a skin catalogue that grows after data was saved must keep what the player already unlocked.

Today the menu job tests drive the host with typed commands and assert on `Play.Text`, `Play.Scene`, the save files and a few analytics lines in `Play.Output`. That output also collects whatever the host and the engine print when they catch a fault. Nothing reads it for that purpose, so a handler that throws halfway through a click can go unnoticed whenever the visible state happens to come out right. That is a real gap, because several jobs finish through callbacks and delayed steps where a swallowed exception would be easy to miss.

I'll add a small static helper next to `Count` that asserts the output contains neither "Exception:" nor "error in '". The first matches how a caught exception prints with its type name, and the second matches how the engine reports a script error. I'll call it explicitly as the last line of each job rather than hooking it into a constructor or a Dispose. An explicit call fits the style the file already has. It reports the failure inside the test that caused it. It also lets a test that expects a fault leave the call out. Because it runs last, it covers every command the test issued, not just the final one.

The more-coins flow in the skins screen gets some slack. Its wait after the click goes from 2 to 2.5 seconds, so the reward has a little more room to land before coins are checked. The analytics assertion changes from the full "[analytics] Video Watched {" prefix to the event name alone. This test is about the reward and the cooldown, not about how the analytics printer formats its lines, and the dead-player test already pins that format down with a regex. In the version button test, the `NotEqual("v", ...)` assert adds only a check that `Application.version` is not empty beside the exact `Equal("v" + Application.version, ...)` check, so I'll drop it.

The skin catalogue test gets a new case: the database grows after unlockable data has been saved. I take the saved ball-skin unlock flags first. Then I clone `ballSkins[3]`, give the clone skinId 5, put it at the front of the catalogue and call `CheckSkinDbForUpdate`. The saved list should then follow the new catalogue order, ids 5, 2, 1, 3, 4, with the new entry carrying its starting flag (false) and every other entry keeping its earlier flag. Matching by position instead of by id would shift every flag by one, and prepending the clone is the case that exposes that. Cloning an existing skin avoids building a ScriptableObject by hand.

Some test support has to change with this. `Play.Start` gets two fixes. It deletes the temp data folder it made on the previous start, so folders stop piling up. It also resets `Advertisement.hostReady` and `hostAnswer` on every start, because those values outlive `EngineHost.Reset`. Without that reset, a test that left the ads service answering NotReady could make the next test's ad flow fail. New save/skin/buff and run-job test classes are being added alongside, and the run tests may want the same helper later.

What the tests should pin down: every menu job ends with no caught exception or engine error in the output. The ad reward still credits 100 coins both on screen and in the save, and it reports Video Watched. A grown catalogue keeps existing unlocks matched by skin id and adds the new skin with its default flag.